On the scheduling page, when the campus is an adult-education campus, the day picker still offers holidays as if they were ordinary school days. For example, if tomorrow is a registered holiday, it still appears in the list of days. Adult-education campuses should have their holidays left out of the day list, so staff cannot book a class on a day the campus is closed. The day list should respect the campus's adult-education setting from the moment the page is first built.

The load routine does several things in order. It builds the hour text in AV52HorText. It then fills the weekday slots by listing AV45SisTem001 consecutive days from AV22fechaP. Only after that, near the very end, it copies AV18AluSedAlu into AV10RegConReg and runs cursor 5 as a For First to read RegEduAdu into AV46RegEduAdu. The day-listing logic probably consults AV46RegEduAdu to decide whether holidays should be skipped. When it runs, though, the variable has not been loaded for this request yet, so it holds a default or stale value and holidays stay in the list. There is also an early return between the day listing and the lookup, so on that path the flag is never read at all.

The fix is to do the lookup before the day list is built, right after AV52HorText is assigned. I will keep the query, the parameter and the AssignAttri calls exactly as they are and only change where they sit. I prefer this to reading RegEduAdu again inside the day loop, which would mean a second query, or to passing it in some other way. Doing the lookup once, before anything depends on it, also means the early return can no longer skip it. If no RegInst row matches, the For First loop does not run and AV46RegEduAdu keeps its prior value, the same as before. I still need to check that nothing between the new position and the old one depends on AV10RegConReg being unset.

A test should set RegEduAdu to 1 for the campus and record tomorrow as a holiday in DiaFes. It should then load the page and check that tomorrow's date, formatted dd/MM/yyyy, does not appear inside the vDIA select.